A field tester arrow that sits on a metal rod should collapse to nothing, because the field inside a conductor is zero. Right now the arrow collapses on contact but then gets drawn again. The tester test should also check a tester placed on a rod.

TestChargeScript's collision callbacks set both LineRenderer positions to the origin when the tester touches a rod. Update runs after those callbacks. It recomputes the field sum from the tester's position and rewrites the arrow, so the collapse is lost at once. I will keep a per-step flag, MetalCollition. The collision messages set it. FixedUpdate clears it, since a step's physics messages arrive after FixedUpdate and before Update. Update returns early while the flag is set. Without the clear, the arrow would stay stuck at zero after the rod moves away.

In the tester test I place a rod at (-20, 0) next to the ball. Then I assert that the tester at (-20, 0) has both positions near zero, and that the arrow at (50, 0) still points away from the positive charge. The contact-point lookups in Metal_Script and GroundConnectionScript now match by collider instead of by index. That may also affect rod-touch behaviour here and is worth a check.